The helpers in Module1 that allocate a record and then initialize it call initializers with unclear three-letter names such as fjw, frv, doa and flt. Nothing at the call site says which structure is being set up, so a reader has to look up each one to learn that it builds a MAIN, a PARTSLIST or a DOOR_CLASS. The same pattern repeats many times across several files of the partial class. I want every initializer to have a descriptive name that matches the record it builds, with no change in behaviour, so this allocation code can be read and maintained safely.

Each allocation helper in this file follows the same shape. It declares a typed record pointer and, inside a try block, calls an initializer only when memory is not null, otherwise it uses null. It then sets constructed to true. A comment explains that the flag is set only after the initializer returns normally, so the finally block can tell success from an exception. Some of the other files in Module1 repeat this with if/else instead of the conditional expression. The logic is sound. The problem is that every initializer has an opaque name: fjw, fwz, dog, dnf, flt, dbe, cwd, ezy, doa, doi, dmt and frv.

Because of those names, the surrounding code explains itself worse than its comments do. The declared type next to each call shows what each initializer builds. fjw fills a MAIN, fwz a YukiBlock, dog a DSTABLE, dnf a DIRECTIONTABLE, flt a MOUSE, dbe an ASSEMBLYLIST, cwd an ACCESSORY, ezy a GLsetting, doa a DOOR_CLASS, doi a Dx_Gl_Convert, dmt a DimensionLine and frv a PARTSLIST. I rename from that mapping: ConstructMain, ConstructYukiBlock, ConstructDsTable, ConstructDirectionTable, ConstructAssemblyList, ConstructAccessory, ConstructGlSetting, ConstructDoorClass, ConstructDxGlConvert, ConstructDimensionLine and ConstructPartsList. The MOUSE initializer becomes InitMouse. The record's type drives each name, so the call site and the declaration agree.

I could instead add well-named wrappers that forward to the old functions and leave the old names in place. That keeps two names for one operation, and readers would still meet the cryptic ones in every place I miss. A real rename of the definitions, with every call site updated, removes the unclear names completely. Since everything is internal to Module1, no outside caller should depend on the old spellings, though I still need to confirm that.

The rename has to be complete across the partial class. The same calls appear in at least three other files, some through a variable named table, some through ptr2 and some through result. The definitions of the initializers also need their names changed, and they probably live in yet another file. I search by whole word only, because names like dog, doi and cwd are short enough to turn up inside unrelated identifiers or strings. A blind text replace could damage those. I also check that none of the new names already exist in Module1, since a clash with an existing member would break the build or, worse, resolve to the wrong overload.

Some details are worth watching. frv is called from several pairs of adjacent helpers that both produce a PARTSLIST, and all of them must point at the same ConstructPartsList. The null guard stays exactly as it is, so a null block still yields a null record and the initializer is never called. The constructed flag must still be set after the call returns and not before. Nothing about the try/finally structure or the comment above it changes; only the callee's name does.

The compiler is the main check. Any leftover reference to an old name fails the build, and a search for each old name as a whole word should come back empty afterward. A test should pin down that each allocation helper still returns null for a null block. For a valid block, it should return a record initialized the same way as before. It should also show that when an initializer throws, the finally path still sees constructed as false and cleans up as it did.